The RSA encrypt and decrypt helpers name their provider variable `ras`. That reads like a typo for `rsa` and makes the code harder to scan. The name should read correctly, and behaviour must not change. This belongs with a wider cleanup of misleading local and field names in the library.

Both helpers build a `CspParameters` with `KeyContainerName` set to the container argument. They open an `RSACryptoServiceProvider` in a `using` block and call `Encrypt` or `Decrypt` with `false` for the padding flag. The plaintext is encoded with `Encoding.Default`, and the cipher bytes go through Base64. The only problem is the variable name `ras`, which is transposed letters. Anyone reading the code pauses over it, and a search for `rsa` misses it.

I'm doing a plain rename to `rsa` inside each `using` scope and nothing else. The variable is local to each block, so nothing outside the method refers to it and no callers need touching. I'm deliberately leaving the encoding, the padding flag and the key container handling exactly as they are, because any change there would alter the output. A round-trip test, encrypt then decrypt against the same container giving back the original string, should pass unchanged. That is enough to confirm nothing moved.